The settings loader and the console form are cluttered with casts and conversions that do nothing. Examples are string casts on XML element values that are already strings, int casts on integer literals in loop starts, a uint cast on a literal field initializer, and Convert calls on values that are probably already the target type. This noise makes the XML parsing harder to read and review, and it suggests type conversions that do not happen. I want these redundant casts gone. Loading settings, building the GPIO buttons and text boxes, and handling incoming RPi info must all behave exactly as they do now.

The loader reads a long run of settings out of LocalXDocument: CLocation, CSize, SLocation, SSize, IPPort, OnConsoleClose, ConsoleDisconnect, SingleOpProfile, and then the FREQ, FREQ2, N1MMOuts, N1MM2Outs, BCDOuts and BCD2Outs arrays. Each string one is written as a (string) cast placed in front of Element(...).Value. XElement.Value is already a string, so the cast changes nothing. A few nearby lines, such as Source, already skip it, so the file is not even consistent. The loops likewise start from (int)1 or (int)0, and those casts on int literals also do nothing.

The trap here is how the cast reads. A (string) cast applied to an XElement itself is an explicit conversion that returns null when the element is missing. Someone skimming these lines could assume that behaviour is in play. It is not, because the cast binds to .Value, after the element has already been dereferenced. I considered moving the cast onto the element to get null-tolerant reads. That would change behaviour, and the IndexOf guards and the null checks inside the loops already decide when a read happens. So I simply drop the cast and leave every read exactly as it is. A missing element under a present parent still fails the same way it does today.

The Replace calls, the IndexOf conditions and the else branches that fill in "" all stay untouched. The loop bounds NUMBERF, NUMBERN and NUMBERB and the ManualModeList loop up to NUMBERM keep the same comparisons and start values. Only the redundant literal casts go.

The same cleanup applies in the console form. sizeFreqArray is a uint initialised with (uint)64, and a literal 64 converts implicitly. The GPIO label, status and constraint reads also cast .Value to string, and they lose that cast for the same reason. The two layout lines that compute subbtnLocationY wrap loopGpioNr in Convert.ToInt32. loopGpioNr is used as an array index and in int arithmetic, so it is probably already an int. Even if it were a smaller integral type, it would be promoted in the subtraction, so the result is the same. thisRPiNr is assigned from Convert.ToByte(incomingInfo.RPiNr). If RPiNr is a byte, the plain assignment is identical. If it were wider, the compiler would reject the assignment, so the build itself checks this. Convert.ToByte would also have thrown on out-of-range values, and that check only matters if the types actually differ, which the build rules out.

Edge cases are few because nothing semantic moves. The one thing worth confirming is that no removed conversion was silently narrowing or widening a value. For the literals and the string values that is certain. For loopGpioNr and RPiNr I still need to look at their declared types before settling it. Other files may carry the same pattern, and I would sweep them in the same pass to keep the style consistent.

For testing, the key check is that the project compiles with no new warnings. Beyond that, loading a representative settings XML should give the same field values as before. That includes the comma and dash cleanup on FREQ entries and "" for absent N1MM and BCD entries. The GPIO controls should also be placed at the same Y offsets for each RPi group, and an incoming RPi info packet should still set thisRPiNr to the same number.